The data access class carries small bits of noise: a schema method allocates a table it never uses, and one call spells out a long namespace path that other code does not. Tidy these up so the class is easier to read, without changing behaviour.

In GetTableSchema, oSchemaTable starts as a new DataTable that is probably replaced inside the connection block before it is returned. That makes the first allocation wasted work, and it misleads readers into thinking an empty table could come back. I'll declare the variable without a value. The compiler's definite-assignment check will then tell me whether every path really assigns it before use. If some path does not, I'll find out at build time rather than by reading.

In the decrypt call, the key argument is written as WelreLix.Lib.SystemLib.GlobalVar.AppInfo.sSecretKey. I'll shorten it to GlobalVar.AppInfo.sSecretKey so it matches the style of this cleanup pass. Other files are getting the same treatment, with redundant ToString calls and temporaries being dropped. The argument must still resolve to the same member. I still need to check that a using directive or the enclosing namespace makes GlobalVar visible here, and that no other GlobalVar type makes the short name ambiguous. Nothing behavioural changes, so a clean build plus the existing schema and XML-load paths returning the same results is enough to confirm it.